In the hotkey table, the tuple field holding each row's action is named `Open`, which is misleading: it reads as "open something", not as the action the row binds. Give it a name that says what it holds, so the table and its lookups read plainly.

`HotkeyManager.Table` is an array of tuples whose first element is an `AppAction`, but that element is named `Open`. `KeysFor` then reads `Table.First(t => t.Open == action).Default`, which looks like a check on whether something is open rather than a match on the action. The name is unclear and does nothing for readers, so I am renaming the element to `Action`. This is purely a name change. The tuple shape, the row order, the English and Russian labels and the default combinations all stay as they are. Saved choices are keyed by `action.ToString()`, not by the tuple element's name, so stored hotkeys still match.

Tuple element names only exist at compile time. Any other code that reads `.Open` on these rows will fail to build, so I'll search the project for other uses, probably in the settings UI, and update them. There is no behaviour to test. A successful build and the existing lookup of defaults are enough. I'm also tidying a vague local name (`g2` to `ctx`) in the drawing code as the same kind of readability fix.